In the image resizing helper, the rectangle that describes the full source image is called `source2`. The name is unclear and reads like a leftover. It should get a descriptive name that matches `destination`, so the `DrawImage` call is easy to read. Behaviour must not change.

The resize routine works out the offsets that centre the image, `resizedX` and `resizedY`. It builds a rectangle covering the whole source image, from 0,0 to `sourceImage.Width` by `sourceImage.Height`, and a `destination` rectangle. It then calls `destinationGraphics.DrawImage(sourceImage, destination, source2, GraphicsUnit.Pixel)` with high-quality interpolation and writes the result as PNG. The numeric suffix in `source2` says nothing about its role. It also invites confusion with `sourceImage`, because the argument order of DrawImage (destination rectangle before source rectangle) is easy to mix up.

I am renaming the local variable to `sourceRectangle`. That pairs clearly with `destination` and tells it apart from `sourceImage`. The variable is local, so the only places to touch are its declaration and its single use in DrawImage. Nothing outside this method can depend on the name. Output is unchanged, so existing tests of the resize output should pass as they are. At most, a test could confirm that a non-square input still comes out centred as PNG.